When a batch job entry is written to the configuration, a batch job file, product library path or production database path containing characters such as an ampersand, angle bracket or quote produces malformed XML. Such paths should be written so the configuration loads and round-trips correctly.

The method building the "<add key=... />" line passes BatchJobFile, m_strProductLibPath and ProductionDatabase straight into string.Format as attribute values in double quotes. A file path can legitimately contain &, <, > or a double quote. When it does, the written line either breaks the attribute or yields an unparseable document. The string is assembled by hand rather than through an XML writer. Switching the whole method to XmlWriter would be a larger rewrite of how the entries are emitted. So I escape just those three values with System.Security.SecurityElement.Escape, which turns the five XML special characters into entities.

The reader probably uses an XML parser that decodes entities, so values should read back unchanged. I still need to confirm that. The other interpolated values (m_strBatchJobType, m_strModelVersionID, ProductionDatabaseVersion) stay unescaped here and still need a look. A test should write an entry whose paths contain &, <, quotes and apostrophes, then parse the output and check that each attribute matches the original string.